The test ADroppedConnectionIsMadeAgainAndTheStoredUIdKept stops the server without first making sure no check-in is still running. A leftover check-in can get in the way of the reconnect the test is meant to check, so the result depends on timing. The test should start from a settled, fully checked-in connection before the drop.

Right now the test takes the stored UId, stops the server straight away and waits for CurrentConnectionState to leave "Connected". It then checks that the connection comes back with the same UId and that only the new connection handles a broadcast. What it does not control is what the connection is doing when the server goes away. If a check-in from setup or an earlier test is still in flight, the drop lands in the middle of it. That is probably a different path from a plain dropped connection, so the test can pass or fail on timing.

I want a known starting point: call PrintHubConnection.Reconnect(), then wait for the "Check-in : " event using the existing WaitForEvent helper. Only after that is the server stopped. The variable holding the timestamp I take before the reconnect can then be reused later for the broadcast wait, so the later declaration becomes a plain reassignment. The test should pin down that the connection, once fully checked in, reconnects after the drop and keeps its UId.